Large multipart uploads are unreliable in the upload module. Two requests that arrive at the same moment can pick the same temporary file name, and one overwrites the other's data. When the input stream returns fewer bytes than asked for, the code still treats the body as fully read and parsing goes wrong. A buffer reports its capacity instead of how much data it holds. Requests are passed to ASP.NET against the wrong size limit. Uploads should keep each request's data separate, survive partial reads, and honour the configured file size limit.

Today the temp file loop probes "GarbeRex$$(n).tmp" names until File.Exists says one is free, breaks, and only then opens it with FileMode.Create. Between the check and the open another request can take the same number, and FileMode.Create simply truncates that file, so two uploads share one. Adding a lock would be the obvious alternative, but it only covers this process. Opening with FileMode.CreateNew inside the loop makes the create itself the check. If it throws IOException and the file now exists, someone else won the name and I move on to the next number. If the file still does not exist, the failure is something else, such as a bad path or a full disk, and I rethrow it rather than loop forever. The name is still added to _tempFilenameCollection only after the stream is open, so the cleanup path stays as it is. The sibling upload code probably has the same probe-then-create loop and needs the same fix.

The read routines add readingSize to _UnpreloadedEntityBodyPos but ignore the case where readingSize is less than readingCount. _IsEntireEntityBodyRead is probably set from the remaining length beforehand, so a short read from the stream leaves it claiming the body is done. When readingSize < readingCount, I clear the flag in both branches so the next call keeps reading.

The buffer's Length getter returns _length, which appears to be the allocated room, while callers want the byte count, which is _position. I'll document that in a summary. The early return compares contentLength against _maxRequestLength*1024, but the intended cut-off is the file limit, so it should use _maxFileLength.

Tests should show that concurrent uploads end up in distinct temp files, that a stream giving short reads still parses fully, that Length after a partial AddData equals the bytes added, and that a request over _maxFileLength KB is handed to ASP.NET.